A new player who opens the 2048 tutorial and taps the check mark on the grid's intro popup gets stuck: no tutorial follows, so the game cannot be played through with taps alone. The tutorial manager has other faults too. Removing a tutorial type from the queue can fail when matching entries sit at the end. Enum reconciliation of saved tutorials can go one value past the enum. A tutorial that finishes can try to load a level when the cached level name is empty. The tutorial should run through cleanly from the intro popup to the end.

`TutorialPopupAcknowledged` handles a checkmark that arrives with no current tutorial as the end of an intro popup, and its summary already says so. But the method only sets `queueEnabled = true` inside the branches for an actual tutorial. With no current tutorial the queue stays held and the next tutorial, `HowToSwipe2048`, is never shown. I am adding an else branch that releases the queue, and extending the doc comment to name intro popups. The test to write walks a new player through Tutorial2048 by taps. The intro popup should leave `CurrentTutorial` null with input disabled. After the next taps `HowToSwipe2048` should be saved and `HowToMergeATile2048` shown.

The queue removal loops over `tutorialQueueList` with a nested while that calls `RemoveAt(i)` while the entry's type matches. When the matching entries run to the end of the list, the last removal leaves `i` equal to `Count`. The while then indexes past the end. Guarding the while with `i < tutorialQueueList.Count` is the smallest fix and keeps the in-place removal. A `RemoveAll` would also work, but the guard leaves the outer loop as it is.

In the saved-list reconciliation, both loops run `j` up to and including `Enum.GetValues(typeof(TutorialType)).Length`, one step past the last value. In the first loop a saved entry whose type equals that extra `j` would match it too. In the "add new values" loop no saved entry matches that extra `j`, so it probably appends an entry for a `TutorialType` that does not exist. Changing both bounds to `<` fixes that, as long as the enum values stay contiguous from zero, which the comparison against `j` already assumes. Last, the scene reload after a tutorial checks `sceneToLoad != null`. If the cache hands back an empty string, it clears the cache and calls `Application.LoadLevel` with no name. I am using `string.IsNullOrEmpty` so that an empty cache loads nothing.